Saving the editor's XML config writes straight over the existing file. If writing fails partway, the config is left truncated or corrupt, and the failure is swallowed silently. Saving should leave the previous file intact on failure, and the user should be told that it went wrong.

Right now the save method opens an XmlWriter directly on FileName, so the old content is truncated before anything new is written. Any exception during serialization leaves a half-written or empty config behind. The catch block catches Exception, discards it and does nothing else, so the user never learns the save failed. They probably only find out the next time the config loads badly.

I'll write to FileName plus ".tmp" first. Only after the using block has disposed the writer will I copy the temp file over FileName with overwrite enabled and then delete the temp file. I'm using File.Copy plus File.Delete rather than File.Move because Move won't overwrite an existing target. File.Replace is an option, but it needs the target to already exist, and it doesn't on a first save.

If the failure happens mid-write, a stale .tmp file can be left behind. That's acceptable, because the next save overwrites it. The catch should pass ex.Message to Utils.ShowError so the failure is visible. I should check that File is available through System.IO in this file.

A test should check three things: a successful save replaces the file and leaves no .tmp behind; a save that throws while writing leaves the original file byte-identical; and the first save works when no file exists yet.